The trade-purpose parameter id "106647" and the weight-unit id "103287" are written as bare string literals in many places across the commodity plugin. Each use should refer to one named definition, so that a typo or a future id change cannot leave the call sites disagreeing.

Today this file passes "106647" to handler.GetParamBySrcEntId when it fills the trade-purpose dropdown. It passes the same literal again to GetParamNmBySrcEntIdAndVal when it turns item.TxnPpsCd into a display name. Another file repeats it for GetParamVarBySrcEntIdAndNm. "103287" is scattered the same way for WghtUnCd. The comment here says the dropdowns and the grid text come from one source, but nothing ties the two calls together except the matching strings. I want a shared ParamKeys holder with TxnPpsCd and WghtUnCd entries, named after the fields they decode, and every call site switched to use them. That is cleaner than a private constant in each class, which would only move the duplication around.

"128472" and "112938" are left as literals in this pass. I'll keep the scope to the two ids and keep the values byte-identical, so lookups behave exactly as before. A test should pin down that ParamKeys.TxnPpsCd equals "106647" and ParamKeys.WghtUnCd equals "103287". A grep for the old literals should come back empty.